The tab control builders in the macOS theme's internal builder class are still called Build_262 through Build_267. Those names say nothing about what each one produces: the framed tab control template, the vertical-strip template, and the light-theme TabItem border thickness and brush values. Anyone reading the theme registration or the TabControl control theme has to open each builder to learn which template or resource it hands back. The ask is to give these builders descriptive names, the way the Expander and TabItem builders are being named, with no change to what the theme looks like or how it behaves.

Right now, Build_262 builds the framed TabControl template: a centred, bordered tab strip docked on the placement side, with the content presenter filling the rest. Build_263 builds the version where a Border holds a DockPanel with a padded strip docked on one side. Builds 264 through 267 each resolve one static resource: ButtonBorderThickness, ControlBorderRaisedBrush, LightTabItemInnerBorderThickness and ControlBackgroundHighBrush. The doc comments already say this. Only the names are opaque, and they are opaque at the call sites, which is where it matters. The registration code reads "Register(light, TabItemOuterBorderBrush, XamlBuilders.Build_265)", and the dark rows beside it already use readable DeferredValues names.

I'll name the methods after their role, not the resource key. For example, BuildLightTabItemOuterBorderBrush, not BuildControlBorderRaisedBrush. That matches how the dark outer-border thickness is registered, as BuildDarkTabItemOuterBorderThickness, and it keeps the light and dark pairs readable side by side. A name based on the key would also clash in meaning with DeferredValues.BuildControlBorderRaisedBrush, which serves the dark inner brush. I'll call the templates BuildFramedTabControlTemplate and BuildVerticalStripTabControlTemplate, after the layout each produces. Build_266 gets a name too, BuildLightTabItemInnerBorderThickness, though I don't see it registered with the light pair. Whether anything else uses it still needs a look.

Every caller has to change with the methods. The TabControl theme builder, which I'm renaming to BuildTabControlTheme, passes Build_262 and Build_263 as function pointers to DeferredTransformationFactoryV3. The registration comment also needs fixing: it says the light pair comes from MacOsTheme.g.cs, and that is now misleading, so it should point at XamlBuilders. I'll search the project for any remaining Build_26x references, since a stale function-pointer reference won't compile. I'll leave the method bodies untouched, including the provider/name-scope handling, where an absent scope means named parts are never registered. That keeps the change behaviour-neutral.

A test doesn't need to care about names. It should confirm that the light dictionary still gives TabItemOuterBorderThickness, TabItemOuterBorderBrush and TabItemInnerBorderBrush the values of ButtonBorderThickness, ControlBorderRaisedBrush and ControlBackgroundHighBrush. It should also confirm that applying the TabControl theme in both placements still produces templates whose named parts resolve when a name scope is supplied.